The stage scripts contain comments that misstate what the movement calls do, and locals whose names hide their purpose. In the Aarao stage, the first walk's comment reads the arguments wrong, and the beach walk reuses an unrelated `dir` variable as its offset. Readers should be able to trust these comments without changing any gameplay.

The first `MoveManager.GameplayMoving` call in this stage is described as walking Aarao "from ExitMiddle to ToHebrewVillage" and showing the hint "after 8 seconds". I read the arguments differently. "ToHebrewVillage" is the destination spot, and "ExitMiddle" is the chunk it lives in, the same spot/chunk pairing that the Aarao spawn in MosesLeavingEgypt uses. The `8f` is how close Aarao must get for arrival to count, not a delay. Later, before the beach walk, `dir` is reassigned to `Vector3.forward * 25` and passed as the offset from the Beach spot in HebrewBeach. That reuse makes the value look like a direction tied to its earlier meaning.

I will fix the first comment and give the beach offset its own local named `offset`, not overwrite `dir`. This matches the offset renames I am making in the other stages. The earlier use of `dir` stays as it is, and I need to check that no `offset` already exists in that scope. Nothing in the call arguments changes apart from which local holds the value. A check should only confirm that Aarao still reaches the same beach spot and that the "ToHebrewVillage" step completes as before.